The FenetreTitre base window accepts several alias names for the same setting: dossier and defaut for redimensionnable, and optMin, optMax, conseil and fermer for the title-bar buttons. Fen_ChangeFamille and other windows use these aliases. The API should have one name per setting so callers stay readable and consistent.

Today the FenetreTitre constructor ORs redimensionnable, dossier and defaut into _redimensionnable. BoutonsTitre also treats optMax and fermer as plein, and optMin and conseil as minimiser. These aliases add no behaviour. They only let each window spell the same thing differently, which makes the calls harder to read. I plan to remove the extra parameters and keep redimensionnable, minimiser and plein. Keeping them as obsolete overloads would leave the confusion in place, and the callers are few enough to fix directly.

Because the alias parameters disappear, every caller has to be rewritten or it will not compile. Fen_ChangeFamille passes dossier: false, which becomes redimensionnable: false, so the window still does not resize. TableauTarif maps conseil to minimiser and fermer to plein. Fen_AnalyseBudget maps defaut to redimensionnable and optMax/optMin to plein/minimiser. Each mapping keeps the window's behaviour as it is now. The build is the main check. A quick look should confirm these windows keep their buttons and their fixed size.